The migration and activation step classes still sit under the NorveVia.Draveza.BL namespaces, while the contracts they implement already live under NorveVia.Kis.BL. Move them to the matching Kis namespaces so the business layer has one consistent naming and stays easy to find and reference.

PerformMigrationStep is declared in NorveVia.Draveza.BL.Migration.Steps. It pulls helpers from NorveVia.Draveza.BL.Common, but its contracts come from NorveVia.Kis.BL.Contracts and its HybridLicensing sub-namespaces. Its sibling migration steps are in the same state, and so are the activation steps under NorveVia.Draveza.BL.Activation.Steps. The fix is a plain rename: the file-scoped namespace becomes NorveVia.Kis.BL.Migration.Steps, and the Common using becomes NorveVia.Kis.BL.Common. No logic changes, and the class stays internal and sealed with the same base class and handler interface. I rename the whole batch at once rather than adding aliases or temporary usings. Aliases would leave both names alive and make every other reference ambiguous.

Every file that still names Draveza.BL.Common, Activation, Exceptions or Migration.Exceptions has to switch at the same time. Otherwise the build breaks. I also need to check that the Common, Exceptions and Migration.Exceptions types themselves move to the Kis namespaces. Anything that uses a full type name needs a look too: reflection, registration code, or strings in configuration. No unit test applies here. A clean build, plus the existing migration and activation scenario tests still passing, is the check.